Two things go wrong in the watch layout panel. The preset button that comes up checked is the one matching the stored position, not the grid's current row and column count. And when no colours are stored, filling in the default slot colours fails. The right preset should show as selected, and the defaults should apply cleanly.

When the preset buttons are built, each WeldalioTag is checked if info.Col and info.Row equal positioncol and positionrow. Those hold the stored position, but a preset describes a grid shape. So the button that starts out checked can disagree with the layout actually shown. The current dimensions live in col_count and row_count, so I compare each preset against those, and I reword the comment to say "current". I still need to look at how col_count and row_count are set before this loop, to confirm they hold the active grid size at that point.

In the branch that runs when no colours are stored, the loop writes BrushKeys.Module into bar.PositionSameColColor for indices 0 through 15. In that case the dictionary is probably null, so the first write throws. I assign a fresh Dictionary<int, string> just before the loop. That also drops any partial leftovers, and the 16 defaults are saved as a whole set. A test should show that a grid matching a preset checks exactly that button. It should also show that a bar with no stored colours ends up with 16 Module entries and no exception.